Several tests repeat the same steps to start a slow search (one-second wait per profile, pick a category, press Start, wait for the first profile). The copies have drifted, one waiting on results and others on finished targets. Consolidate them so every test starts a slow run identically.

Today this test sets IntervalDetailMin and IntervalDetailMax to 1 on form.Session.Config, types "cars" into the Category combo box, clicks BtnProses, and then waits until form.Session.Results.Count > 0. Only after that does it invoke timerSaveToDb_Tick through reflection and expect leads under "Hot". The stop, session-save and plugin-stop tests do the same setup, but they wait until form.Session.Targets.Any(t => t.IsDone). I am moving this into one protected static helper in the test base, StartSlow(plugin, category). It returns the form so callers can write var form = StartSlow(Plugin(n), "cars"). Here the form already exists, so the return value goes unused.

The helper uses the finished-target condition, so this test changes what it waits on. The later assert that GetLeads("Hot") is not empty only holds if a finished target has already produced a result. That is probably true, but the session code still needs a look to confirm. The later wait on Results.Count > 1 stays as it is. The test should still show that the timer writes at least one lead while the run is going and that the lists keep their order.